Callers of the Down library cannot reliably tell when things finish or fail. When a download fails, for example because no server is listening, the error is only printed to the console, and the temporary file handle stays open, so a later download to the same place can break. A new DownClient reads the server configuration in the background, and callers can only poll or sleep until it arrives. Failures should reach the caller, and callers should be able to await configuration.

Right now the download method creates its temporary FileStream without disposing it. Any exception before the explicit close leaves the handle open. The catch block writes the exception to the console and swallows it, so the awaiting caller sees success even though nothing was written. I'll declare the stream with a using declaration so it is closed on every exit path. I'll rethrow from the catch so the caller gets the real exception, such as a SocketException when nothing listens. I keep the console write, since some callers may rely on it. The using disposal at scope end probably overlaps with the existing close, which is harmless for a FileStream, but I'll check that nothing touches the stream after it is closed.

DownClient's constructor calls ServerConfiguration as async void. Nobody can observe when the properties are filled, and tests poll DownServers or sleep. I'll make ServerConfiguration return a Task and expose it as a public Configured property. A constructor can't be async, and a separate init method would change how DownClient is used. When no server answers, the internal try presumably still catches, so Configured completes and DownServers stays null; I should confirm that. The tests should replace polling with awaiting Configured. They should also pin down that a download with no server throws, and that a later download to the same path then succeeds and writes the right bytes.